The ParameterValueType enum is referred to by inconsistent member names across the parameter dialog. Template selectors, view models and save/load code each spell the same value types differently. The code should use one consistent set of names so it builds and stays readable.

This template selector switches on ParameterValueType with cases AreaType, BooleanType, FloatType, LongType, ModalityType and StringType. It maps Area to AreaEditTemplate, Double-like values to FloatingEditTemplate, and everything else to GeneralEditTemplate. Elsewhere in the dialog the same enum is addressed as Float, Int, AreaParameter, Real, FieldSize, DateTime and Text. The probable cause is that the members were renamed or consolidated without every caller following. I am settling on Area, Boolean, Double, Long, Modality and String, because the load/save view model already uses Boolean and Modality under those names.

Here only the case labels change. The template each type returns stays exactly as it is, and the null case still falls back to base.SelectTemplate. The sibling display-template selector needs the same relabelling, and so do the possible-value view model and the input-conversion code. In the save/load code, the old DateTime and Text cases now become Long and String. That mapping needs a careful look, because Long goes through CheckLongInput, and I have to confirm this matches the intended semantics. Comments there still mention DateTime and should probably be revisited. A test should check that each enum member selects the expected template.